Two problems in the toy-catching game. First, a tap on the thrown toy is sometimes ignored, because it lands on a frame where no physics step runs. Players have to tap twice, and the tests work around this by tapping again. Every single tap should count at the next physics step. Second, choosing a toy while an earlier toy is still flying should end the earlier round cleanly, so only one toy is in play.

The flight runs in FixedUpdate, and the catch check there reads Input.GetMouseButtonDown(0) together with IsBack. GetMouseButtonDown is true only for the frame the button goes down. When that frame runs no fixed step, which happens at high frame rates, the tap is never seen. Moving the whole flight into Update would make the path depend on frame rate, which the FixedUpdate comment says we want to avoid. Instead I add an Update that only records the press into an IsClick flag. FixedUpdate reads the flag into a local and clears it at the very top, before the early return on !IsMove. That way a tap made while nothing is moving is dropped rather than kept for a later throw. A tap is then heard at most one physics step late.

LoadToy currently starts a new toy even if currentToy is still active. I'd make it kill the ballPrograssCircle tween and call GameEnd first, so the old round closes before the new one starts. I still need to confirm that GameEnd resets currentToy and IsMove. The test helper TapToy can then tap once and wait a frame, with no retry loop. One test should click Toy0, wait 3.5 seconds, click Toy0 again, and check that exactly one Toy0(Clone) exists.